The repair-offset grids (the main table and the temporary LinShi table) show an extra blank new-row line that users can type into. Its row count then differs from the records actually loaded. The grids should show exactly the loaded records and nothing else, so row counts and saves match the database.

When the module sets up DataGridViewRepair_Inside and DataGridViewRepair_Inside_LinShiBiao, it turns off column ordering and column and row resizing. It sets full-row selection. It leaves AllowUserToAddRows at its default of True, so each grid shows a trailing new row. That blank row inflates Rows.Count and probably risks an empty record being edited or written back when RepairCoord_H_SaveToDB runs. Until now the existing test hid this by creating its grid with AllowUserToAddRows = False. The LinShi grid never had that guard.

The fix belongs where the grids are configured, next to the other AllowUserTo… settings, rather than in every caller. The test can then use plain grids. It should reload after a save, for example ReadRepairCoordFromDB_JustUseChangProNO_Inition(3, ""), and assert that both grids report exactly 3 rows. It should also check that the saved dx values and 检测重贴 flags match the loaded records only.